The test that checks a kitchen batch order and a cook slot survive a reload seeds a save with an earlier breakfast batch already ready. So it does not cover the case the player meets first: ordering a first batch with nothing prior. The test should start from that fresh state.

Kitchen_ABatchOrderAndACookSlotSurviveAReload seeds the "Kitchen" save entry with "1,5,y,_,1,0,y". Its comment says this stands for an earlier batch of breakfasts that is ready. The test then orders basic lunches through KitchenWindow and drops pancakes into the cook slot. The reload check therefore runs on top of a prior batch. That hides whether the first order ever placed persists on its own. If it fails, the cause could be the leftover state rather than the order.

I'll change the seed to "1,2,y,_,-1,-1,y". The -1 values are probably the "no prior batch" markers, and the 2 a different count. I'm inferring that from the field layout, and the save parser still needs a look to confirm it. The comment gets rewritten to describe a first batch. The assertions stay as they are. They still pin down that after the reload the kitchen cooks the lunches and the slot holds the pancakes. Only the starting state is cleaner, and I keep it as one test rather than adding a second.